Deleting a KO symbol accepts partial input. Typing something like "KO" or "O1,KO" passes the check against the allowed list and triggers the delete routine. Only an exact symbol from the list (KO1–KO7, KOS) should be accepted, so stray input cannot start a deletion.

Right now the trimmed input y is checked with Contains against the plain string "KO1,KO2,KO3,KO4,KO5,KO6,KO7,KOS". As the existing comment admits, Contains looks at the whole string, so any substring passes. That includes "K", "KO", "1,KO2", and even a bare comma. When g is true, the code calls ProgressStart and ZSDELSD(aaa,y) with whatever fragment the user typed.

The smallest fix that keeps the same call is to wrap both sides in commas. The list becomes ",KO1,…,KOS," and the probe becomes ","+y+",". Now only a complete entry between delimiters matches. I prefer this over a chain of equality checks, because the list stays in one readable place. Input that still contains a comma, such as "KO1,KO2", would match across two entries, though, so that case needs a look. Case sensitivity stays whatever Contains does now. A test should check that each symbol is accepted, and that "KO", "KO1,", "O1" and "KO8" are rejected.